Several local variables in the dosing record code have names that say the wrong thing, and they mislead anyone reading it. The DRC lookup result is named as if it were creatinine-clearance data. The age-coverage flag has an unclear name. The two dose thresholds are called lower and higher when they are really strength-based and units-based. Worst, the two required-field validators store each column check in a variable named for the other set, with a comment asking readers to ignore the names. I want names that match what each value holds, with every validation result left exactly as it is today.

Everything here is naming. In the DRC fallback path, `CrClrecords` holds the result of `DoseRecords.GetDosingForDrug` with `DoseModule.DRC`, not creatinine-clearance data, although the reused record does get its `creatinineClearanceRange` cleared. I'll call it `drcRecords`. In the excluded-ages loop, `addedge` is set when some range from `GetPatientAgeRange` contains age `i`, and the age goes into `excludedages` when it stays false. So it means "this age is covered", and `ageCovered` says that.

When the row is built, `rangethresholdlower` is made from the min and max daily dose strength fields, and `rangethresholdhigher` from the min and max daily dose units fields. The nearby comment already says the strength-based range comes first and the units-based range second. "Lower" and "higher" suggest an order of size that isn't there. I'll use `metricrange` and `formrange`, which fits the metric and form naming the validators use. The arguments to `DoseThresholds` keep their order, so the first slot is still the strength range. Both branches still give a threshold object, with null amounts when units are missing, and `setPatientParameters` still runs afterwards. I'm leaving alone the literal column indices 10 and 6 in the second `NotNullOrZero` check. The `patientAgeRange` versus `PatientAgeRange` mix in the DRC path also stays. Both are outside this rename.

The validators are the part that needs care. In both, `formfieldsset` currently holds `hasRequiredThresholdFields(row, metricFieldId)` and `metricfieldsset` holds the `formFieldId` check. In the first one, a comment says this is deliberate and tells readers to go by the list passed, not the name. That comment is the real cost: the code only reads correctly if you mentally swap every name. The fix is to make each name match its column list. The other way would be to keep the crossed names and improve the comment, but that keeps the trap. Then I rewrite each condition so it tests the same column list it tests now.

Working through it: in the first validator, the early `true` is taken when the form-column check passes and the metric-column check fails. After the rename that becomes `formfieldsset && !metricfieldsset`. In `hasRequiredMetricFields`, it is taken when the metric-column check passes and the form-column check fails, which becomes `metricfieldsset && !formfieldsset`. The equality test is symmetric, so only the order of its operands changes. The inner branch currently tests the variable that holds the form-column result in both functions, so after the rename it becomes `if(formfieldsset)`. I'll drop the "crossed on purpose" comment because it would now be false.

Nothing outside these methods reads these locals, so no other code needs to change. Related renames elsewhere in the project, such as `getConvertibleDoseUnits` and the next-row grouping variables, are separate files with their own callers. Before finishing, I'll search this file for any remaining uses of the old names, especially in the parts of the validators I haven't opened.

A test should prove that nothing changed in behaviour. For each validator, cover all four combinations of metric columns set or unset and form columns set or unset, and include the lifetime-dose DBNull checks in the both-set case. The results must match the current code. For record building, check that `doseThresholdRanges` has the strength threshold first and the units threshold second, with both present when units are missing. For the DRC fallback, check that a single excluded record covering the full age range is reused with module `MinMax`, and that ages no range covers end up in `excludedages`.